In the item pack detail popup, the highlight on the selected item can be lost when the list scrolls and that item's row is reused. The popup still acts as if that icon is selected. The popup's notion of the current selection should stay consistent with what is displayed after rows are recycled.

In the row-fill callback, each recycled icon gets its display, size and count reset. It also has its Selected status turned off so a stale highlight does not carry over. The existing comment admits this can also clear the highlight on the item the user selected. m_scrSelectIcon still points at that same icon object, which now shows a different item. Later selection handling probably compares against or un-highlights m_scrSelectIcon. That is then stale and could act on the wrong row.

The simplest consistent fix is to drop the selection when its row is reused: if scrIcon is m_scrSelectIcon, null it out. The alternative is to track the selected index and re-apply the highlight when that index comes back into view. That is more state, so I'll accept losing the selection and update the comment to say so. Code that reads m_scrSelectIcon still needs a look to confirm it handles null. A test should select an item, scroll until its row is recycled, and check that m_scrSelectIcon is null and that no reused row shows the highlight.